The main menu source file carries a number of stale using directives for namespaces it no longer needs. They add noise, hide the file's real dependencies, and some may point at namespaces that no longer exist, which would block the UI project from compiling. Only the imports the file actually uses should remain.

The file in the UserInterface.Menus.Main namespace imports several namespaces it does not appear to use. Among them are Ixtarex.Engine.UI.Flash.Utils, the tutorial and starter pack menu namespaces, the prompts, rooms and utils Utilities namespaces, UserInterface.Bridges.Leadership and Game.Events. Other UI files are being cleaned up the same way, and some of them switch to static imports such as UserInterface.Bridges.MenuInteractions. That suggests namespaces are being reorganised, so old directives may now fail to resolve. My plan is to delete the unused directives here and keep the rest, including Ixtarex.Util, Game.UI, Game.Utils, System.Linq, EngineOnline and Game.Social. I don't plan to add aliases or rewrite code.

The risk is that one of the removed imports still supplies a type or extension method used in the body. Extension methods are the easy ones to miss, for example something from Flash.Utils or the Utilities namespaces. I still need to check the body for any remaining references. The real test is that the project builds with no unresolved symbols, and that the main menu behaves the same at runtime.